The view model's machine-handling code reuses one vague local name, `strr`, for unrelated objects. It holds an NC history record in one place, a tool history record in another, a backup history record in a third, and a download action result in a fourth. Path variables such as `desktopPath` and `desktopPath2` point at restore and machine folders, not a desktop. This makes the NC upload/download, tool back and restore flows hard to read and easy to mix up. Each local should be named for what it holds, and behaviour must stay exactly the same.

Several branches in this view model build an object, fill a few fields and then either pass it on or insert it. In the auto NC upload loop, `strr` is a `NcHistory` handed to `CncFileUpload`. In the ToolBack result loop and the tool upload branch, `strr` is a `ToolHistroy` that goes to `_DBL.InsertObject`, and in the ToolBack loop it also gets `strResult` text. In the NC download branch, `strr` is an `ActionResult` added to `_ar`. In the restore branch, `strr` is a `BackHistroy` written for each extracted file. Nothing in the name tells a reader which of these it is. The same goes for `desktopPath2`, which is the per-machine copy target under `o.CNC.MachName`, and for `desktopPath` and `desktopFullPath`, which are the `ReStoreTemp` folder under the EID and its full form.

The fix is a plain rename of locals, matched to type and role: `nch` for the NC history record, `toolHis` for tool history, `actResult` for the action result, `backHis` for backup history, `machineFilePath` for the copy target, and `restorePath` and `restoreFullPath` for the restore folder. I am choosing `nch` because the download branch already uses that name for its `NcHistory`, so both NC history sites will read the same way. I am keeping the renames local, with no helper for building history records. The field sets differ between sites, and folding them together would change structure in a step meant to change only names.

The main risk is C# scoping. A local cannot share a name with a local in an enclosing scope. So I need to check that `nch` in the auto upload loop does not clash with anything in the blocks around it. The `NcHistory nch` declarations in the download branch sit inside their own `foreach` and `else` blocks, so they are probably separate, but the compiler will decide. `toolHis` appears in two different branches and each is declared inside its own block. `actResult` is declared once, before the `if (getM.strFileName == "*")` split. It has to be renamed in both arms, including the `logger.Info` call and `_ar.Add` inside the `cklist` loop, or the build breaks.

In the restore branch, every use of the old path names has to move together. That covers `CreateDirectory`, `GetFiles`, the `GetFullPath` result, both `Path.Combine` calls for directory and file entries, the `StartsWith(..., StringComparison.OrdinalIgnoreCase)` comparisons, and the final `CncBackReStory` call. If one is missed, it either fails to compile or points at a stale variable. The comparison logic, the `continue` on mismatch and `ExtractToFile(_file, true)` stay exactly as they are. Log text, the Chinese result strings, the `Action` values and the date format all keep their current wording, because only the interpolated variable names change.

While renaming, I notice that the `"*"` download loop logs and adds the same `actResult` instance on each pass without setting its fields there. A rename should not change that. I will leave its behaviour alone here and flag it for a separate look, not mix a logic change into this one. Nothing outside this file refers to these locals, so no other file needs to change.

For verification, the key point is that a clean build is the first proof: a missed reference or a scope clash shows up as a compile error. After that, existing coverage of these flows, if any, should show identical results. The auto upload should call `CncFileUpload` with the same path and record. ToolBack should insert `ToolHistroy` rows with the same `strResult` text. The NC download should fill `_ar` as before. A restore should extract to the `ReStoreTemp` folder, still skip entries that fall outside it, and insert one `BackHistroy` per file.